ClientSocialPostView passes the fame payoff context its parameters under hand-typed string keys for the message text mesh and the at-symbol recolour callback. The receiving payoff state has to read those exact names. A typo on either side would go unnoticed until the payoff silently does nothing. Please have the view use the keys that the payoff text state itself owns, so the two sides cannot drift apart.

Right now the view adds entries to Singleton<FameManager>.Instance.FamePayoffParameters with the literals "TEXT_MESH_PARAMETER" and "AT_SYMBOL_CALLBACK_PARAMETER". The text mesh is added in both the normal and the wide post branches when m_HasPayoff is set. The callback is added just before m_FamePayoffContext.Initialize. The consumer is the payoff type-text state, which probably reads these by the same names. Nothing ties the two together except matching spelling. I want the keys to live with the consumer, NorleRia.FamePayoff.TypeTextState, and be referenced from here. The view is the producer, so defining local copies would only move the duplication. The same pattern is already applied to the dialog popup keys in FlowManager.

Before switching, I need to confirm that TypeTextState exposes TEXT_MESH_PARAMETER and AT_SYMBOL_CALLBACK_PARAMETER as public constants. Their values must equal the current literals, or anything else still using the literal strings would break. It's worth searching the project for other producers or readers of those strings. Behaviour stays the same: same dictionary, same values, same ordering relative to Initialize. A test should pin down that after setup the parameters dictionary contains the text mesh and the callback under TypeTextState's keys, for both the normal and the wide layout.